The customer-prepayment total in the payment form reads low. It only counts a payment method whose text is exactly "预", but the payment rows treat any method containing "预" as a prepayment. It should count every such method, so the deduction from the prepaid balance matches what the rows record.

Right now `return_用顾客预收款` adds `txt_收款1`, and `txt_收款2`/`txt_收款3` when their panels are visible, only when the combo text equals "预" exactly. The existing comment admits that row building uses `Contains("预")`. So a method named something longer, like a prepayment label with extra characters, gets recorded as a prepayment row but adds nothing to this total. The two paths then disagree about how much prepaid balance was used. I'm switching all three checks to `Contains("预")`, which is the rule the rows already follow. I'm not narrowing the row side to exact equality, because longer names are clearly valid prepayment methods there.

The risk is a non-prepayment method whose name happens to include "预"; the list of method names probably needs a look. Hidden panels are still skipped. A test should cover a longer prepayment name in each of the three slots, and should show that a hidden panel's amount is ignored.